When a player opens the high scores from the maps screen (Y) and picks someone else's run, that run's ghost replays beside them. The camera should stay on the local player the whole time: while the ghost runs ahead and after the ghost's run has ended and it is gone. Nothing currently checks this, so the camera can drift to the ghost or lose its target without anyone noticing. I want an end-to-end check against the game server that records one player's run, has a second player race that ghost, and confirms the camera keeps following the second player throughout.

Picking a row on the HighScore screen starts the level with a ghost (a Player with an empty name, shown as "Player :") next to the local player. The camera is driven through a "Player Camera Target" object. The ghost is a Player too, so nothing yet pins down that the target tracks the named local player rather than the ghost, or that it still has a target once the ghost has finished and been removed. I will add a test class that uses the GameServerProcess fixture in the same way GlobalHighScoreTests does. The only row is Ann's run. Bob then opens the list with Y, presses Return on her row, and sets off with Race(4.9f), about a second behind her.

Timing is the delicate part. The run waits in real time, so the list and then her run arrive on known frames. Return at 3.1 s activates the row at 3.82 s, and the level's first frame then makes the ghost before Bob's player. If a ghost starts after the player has been set up, the player is dropped from the local players. That is issue 22, a separate fault, and this test should not be tangled up in it. I will write it into the comment so the schedule is not changed carelessly.

What the test should pin down: at each of two shows, the inspected target's x is within 0.5 of Bob's, and the main camera's x lies between Bob−3 and Bob. At 7 s the ghost must be more than 5 ahead of Bob and Bob past 8, which proves the ghost is really running and the camera chose Bob and not it. At 9.5 s there must be no "Player :" line and Bob must be beyond 25, which covers the after-run case. Each inspect comes in the frame of the show that follows it, so I will pair targets[i] with shows[i]. Both temporary profiles are deleted afterwards, and the output must contain no "Exception".